The star map module is hard to read. In OnStarMapHandle, the first parameter is named `_index`, but it is really an area index, which is what the neighbouring methods call it. CreateMapUnLockData compares against a throwaway local boolean instead of stating the condition directly. Please tidy both so the code says plainly what it means, without changing behaviour.

OnStarMapHandle builds a key as `_index * 10 + _levelIndex`. It looks that key up in m_LevelStarDic and calls either SaveStarMapData or CreateStarMapData. The first argument to both is the area index, and OnMapUnLockHandle and CreateMapUnLockData call the same concept an area index. The generic `_index` hides that, so I'll rename it `_areaIndex` everywhere it appears in that method. A parameter rename in C# doesn't break positional callers. Any caller using named arguments would, though, so I should search for `_index:` to be sure.

In CreateMapUnLockData, `_b` is always true and only appears in `_isUnLock == _b`. Comparing against a literal `true` says the same thing without the reader having to trace the local. The result is unchanged: false writes 0 to the IsUnLock attribute, true writes 1. I could collapse the branch to `_isUnLock ? 1 : 0`, but I'll keep this change minimal and leave the branch structure alone.

No behaviour changes, so a test only needs to confirm that the saved IsUnLock attribute is still 0 or 1 for each input. It should also confirm that star data for a given area/level pair still saves to, or creates, the same key.